The supervisor tests leave shared state behind, which makes other test classes fragile. The maps window keeps polling the sample bus after these tests finish, so the bus traffic in other parts' tests is disturbed. The clock and meter checks also run while a group is still open. They should prove that those values are kept with no group open, because the monitors read them. The DFXX label is also never checked.

Today SupervisorTests shows the mdiMaps form through its Maps property and never hides it. While it is shown it polls the DXPDriver sample bus, so any later test that drives the bus competes with it. I'm making the class IDisposable, because xUnit calls Dispose after each test, and having Dispose hide Maps gives every test a clean bus without repeating a Hide call in each one. Hiding rather than closing probably keeps the form instance that the Maps property hands back usable by later tests. That is worth checking against how the property builds it.

In the group test, IsModified was set to False only at the very end, after the DFCK and DFCC replies, so those replies were processed with the group still open. That doesn't show the values survive when no group is open, and the monitors depend on exactly that. I'm moving the IsModified = False reset before the clock and meter replies and closing grp there; setting it first keeps Close from stopping on unsaved changes. The assertion on DFCC(9).QPower then proves storage without an open group. I'm also asserting that DFXX(0).Label reads "Entry", next to the existing ID and description checks, so the label loaded for the first DFXX is pinned down too.